The success flags in the code that parses remote config values in DynamicRALVENIXValues have misleading names. The flag for the "interstitial_timer" parse is named after a zoo frequency. Several flags for the "extras" fields carry a "Timer" suffix even though those fields are counts of moves or coins, not timers: rewarded moves, rewarded coins, coins and moves awarded at start, and coins required for the dialogue. Anyone reading or extending this parsing code is pointed the wrong way. Each flag should be named for the field it guards, with no change in behaviour.

Right now the handler reads each remote value the same way. It calls Int32.TryParse on the trimmed string into a local, stores the bool in a "prefs…Success" variable, and only assigns to GameConstants, StoreConstants or DynamicConstants when the parse succeeds. The logic is fine. The names are wrong. The interstitial_timer flag is called prefsZooFreqSuccess, which has nothing to do with that key. Probably it was copied from an earlier block and never renamed. The rewarded_moves, rewarded_coins, coins_awarded_at_start, moves_awarded_at_start and coins_required_for_dialogue flags all end in "TimerSuccess", yet they feed Rewarded_Moves, Rewarded_Coins, gameStartCoinsAwarded, gameStartMovesAwarded and dialogUnlockCoinsValue. None of those is a timer.

The fix is local renaming and nothing else. The interstitial flag becomes prefsInterstitialTimerSuccess. Here "Timer" is accurate, because the key and the GameConstants.InterstitialTimer target really are a timer. The others drop the spurious "Timer" and become prefsRewardedMovesSuccess, prefsRewardedCoinsSuccess, prefsAtStartCoinsSuccess and prefsAtStartMovesSuccess. The dialogue flag becomes prefsCoinsRequiredDialogueSuccess, so it says what the coins are required for.

I could fold these blocks into a helper that parses a key and assigns on success. The repetition certainly suggests one. But that would change structure in the middle of a network callback and widen the review, and what I want here is naming. I'm doing the same kind of cleanup in other scripts, such as the background picker, the save loader, the preloader's install-date locals, the feedback gender options and the moves timer. So a pure rename matches that work.

Edge cases are about not breaking anything. Each flag is local to its block and only referenced in the if right after it. So the rename has to hit both the declaration and that single use, and the new names must not clash with other locals in the same method. I'll leave the keys read from result and extras, the out variables (newFreq, newRewardedMoves and the rest) and the constants assigned exactly as they are. Those are the behaviour. The existing null check on result["interstitial_timer"] stays untouched. The extras reads have no null check, and they stay as they are too.

There is nothing meaningful for a test to pin down beyond what already holds. The file should compile. A config payload with valid integers should still set each constant, and a non-numeric value should still leave the constant unchanged, which the surrounding comment describes. If a parsing test exists, running it against sample values for each renamed key confirms the mapping from key to constant is intact.